The mini-games test the mouse event type against member names that do not agree with one another. This file and several others use MouseDown, some use PointerDown, some use CLICKED, and some use Up. None of these match the members the shared event type now offers: DOWN, UP, CLICK, ENTER and EXIT. As a result the games stop compiling. The press handlers for the OK button, the operand and result slots, and the digit buttons need to react to a mouse press again, as they did before, with the same canClick and slot-empty guards.

In this cloud-counting game every click handler has the same shape. OkButtonClicked, ANumberClicked, BNumberClicked, ResultNumberClicked, the handler that hides mathNumber and the digit handler each check that the event type is MouseEventType.MouseDown and that canClick holds. The digit handler also requires mathNumber to be inactive, so a digit only goes into an empty slot. The event source now sends DOWN from OnMouseDown, UP from OnMouseUp, CLICK from OnMouseUpAsButton, and ENTER and EXIT. MouseDown is no longer a member, so these comparisons break.

The direct fix is to compare against DOWN in each handler. DOWN is the event sent on OnMouseDown, so the handlers keep firing on press, which is what MouseDown meant. I could switch to CLICK, the way the bird and equation scripts use it. That would move the reaction to release-over-the-object and change how the game feels, so I keep press semantics here. The other conditions stay exactly as they are: the canClick gate, the activeSelf check on mathNumber, and the leading-zero refusal on slots whose name contains "1".

The sibling games need the same renaming. MouseDown and PointerDown become DOWN, CLICKED becomes CLICK, and Up becomes UP. Some files also lose usings that are now unused. I should still search the rest of the project for any leftover old member names. A test should check that a DOWN event on the OK button, an operand slot or a digit triggers the handler while canClick is true. It should check that UP or CLICK events do not trigger it, and that a digit is refused while mathNumber is active.